This SQL editor form reaches the shared helpers (editor highlighting setup, grid auto-extend, table and column lookups) through a helper instance it holds itself, and it still imports the ctrltbox namespace. Database access is moving to one shared, pooled layer, so per-form helper state and the leftover library dependency get in the way. The form should use the common helpers as one shared facility and stop depending on ctrltbox. Editing, result grids and completion lists of tables and columns must behave as they do now.

Today the form calls everything through `this.GCom`. That covers `InitSyntaxHighlightingTextBox` on `txtSqlContent` in `Action0` and `MakeDataGridAutoExtend` on `dgdGrid` after `SetDataBinding`. It also covers `GetAllTables` and `GetAllColumns(tablenm)`, which fill `GVals.DBAllTablesSort` and the per-table column lists used for code completion. Going through an instance implies per-form helper state, and probably a per-form route to the database. That does not fit a layer where connections are borrowed from a named pool and handed back. The file also imports `ctrltbox`, which nothing here seems to need any more.

I'll make the common helper a shared, static facility and call it by its type name, `GCom.X(...)`, at each call site. I'll also drop the `ctrltbox` import. I could instead keep the instance and route it to the pool internally. But that still gives each form its own helper object when it only needs the shared one, and `GVals` is already used statically right beside these calls. I still have to check that every other form and the helper class itself change the same way, and that nothing else in this file needs `ctrltbox`.

Edge cases stay as they are. Both lookups index `Tables[0]` and the column lookup reads `COLUMN_NAME`, so the shared query must still return at least one table, with the same column names. The grid binding also assumes `mobjDataSet` holds a table. A test should check three things: the table list and column lists fill up as before, the grid still auto-extends after binding, and the highlight style in `Action0` still follows `ChkHighlightShow`.